The update check and the help-video index both fetch a small JSON file from the web, but the update check carries its own copy of the request code: the TLS 1.2 setup, the daily cache-busting parameter, the timeouts, the user agent, and its own JSON handling. The two paths can drift apart, and the update check has no clear outcome when the site cannot be reached. The update index should be fetched and read the same way as the help index, and an unreachable site should produce a clear "could not connect" error.

The help-video class has a private Download that always requests IndexUrl with a "?t=" date suffix and fixed 8000 ms timeouts. Index calls it under its lock and treats a null result as failure. Its private Parse turns one JSON object into a string dictionary, and blank, invalid or non-object input returns null. Updates.Check repeats almost all of that request logic. It also builds the URL with "&" or "?" depending on whether the configured UpdateIndexUrl already has a query, takes its own timeoutMs, and deserializes into Dictionary<string, object>, checking by hand that "version" and "url" are strings before trimming them.

I would rather widen the existing helper than build a third one. Download takes the URL and the timeout as parameters and becomes internal, and the help index passes IndexUrl and 8000, so its behaviour and its lock bound stay what they are. I take the "?"/"&" choice from the update code so that a configured URL that already has a query still works. A URL without "?" gets exactly the "?t=" suffix it gets today, so the help index is unchanged. Parse also becomes internal. Updates.Check then works on string values directly, and the "is string" checks become unnecessary. I am not certain Parse trims values the way the old code trimmed "version" and "url", so I still need to check that before I rely on it. Version.TryParse is the real gate for "version". For "url", IsLink now sees the raw value.

Because Download returns null on failure, the update check needs an explicit null branch that sets a connection error. Without it, the failure would fall through to the "response not understood" message. The comment about the 8-second lock bound should now say it applies to the help index. Tests should cover these cases: a configured update URL with and without an existing query string; a download that returns null giving the connection error; a non-string or missing "version" giving the "not understood" error; and the help index request keeping its URL form and its 8000 ms limits.